The flight booking report, the per-transaction flight report detail, the "My SPPD" travel-request list and the SPPD airline page are present in the app but cannot be reached. Their navigation registrations are commented out with a note saying they are "not yet in the build". Any attempt to navigate to these pages therefore fails. Users need to see their flight transactions for a date range and open, issue or cancel a booking from the report. They also need to open their travel requests and book a leg's flight from there. These screens should now be part of the app and navigable.

Right now the app's registration code has the `TorvoNex.ViewModels.SPPD` using directive commented out. It also has four `RegisterForNavigation` calls commented out, each marked "not yet in the build": `FlightReportPage`, `FlightDetailReportPage`, `MySPPDPage` and `SppdAirlinePage`. Prism only resolves pages that are registered by name. Something like `FlightReportPageViewModel.OpenDetail`, which navigates to "FlightDetailReportPage", has nowhere to go until that page is registered.

The pages and view models now exist. `FlightReportPageViewModel` and `FlightDetailReportPageViewModel` live in `TorvoNex.ViewModels.Flight`, and `SppdAirlinePage` lives in `TorvoNex.Views.SPPD` and relies on `SppdAirlinePageViewModel`. So the fix is simply to restore the SPPD using directive and uncomment the four registrations.

I keep the default registration names, which are the page type names, rather than passing custom keys. The existing call sites already navigate by those type-name strings, for example "FlightDetailReportPage", so custom keys would break them.

I'm not aware of a using for the views' namespaces, such as `TorvoNex.Views.SPPD`, in the lines I'm touching. I still need to check that the rest of the file resolves `MySPPDPage` and `SppdAirlinePage`. I also need to confirm that `MySPPDPageViewModel` actually exists in the SPPD namespace, or the build breaks. Every navigation string aimed at these pages should match the registered name exactly.

A test should navigate to each of the four names and check that the page resolves with the expected view model. It should also cover the detail page receiving a report row under `REPORT_KEY` when it is opened from the report list.